In the member area of the friend-link module, a logged-in member who deletes an application record can currently remove any record by its id, including other members' entries. Deletion should only succeed for records that member added. Otherwise one member can wipe out others' link applications.

Right now `Delete` parses `iID` and passes the integer straight to `ModuleCore.BLL.WebSiteInfo.Instance.Delete`. Nothing ties the record to the current user, so any id that reaches this override is deleted. I want to load the entity with `GetEntity` first. The delete should go ahead only when the record exists, `HostApi.UserName` is not empty, and `model.AddUser` equals that name. I could push an `AddUser` condition into a new DAL delete, but loading and comparing keeps the BLL and DAL signatures as they are.

A missing record, an anonymous session with an empty user name, and someone else's record should all do nothing, silently. A second user-page control has the same unchecked `Delete`, so it needs the identical guard. A test should show three things. A member's own record is removed. Another member's record survives. With an empty user name, nothing is deleted.